The India retaining wall check is hard to review because its intermediate values carry names that don't match what they hold. The static earth pressure coefficient, the surcharge force, the base slab thickness, the base friction coefficient, the bearing utilisation, the minimum steel and the nominal shear stress all have misleading or garbled names. The concrete unit weight is also a bare 25 kN/m³ typed inline rather than the shared project value. I want the names to say what each quantity is and the density to come from the shared definition, with results and report messages left exactly as they are.

The retaining wall check picks a static lateral pressure coefficient: at-rest k0 for basements, Rankine active ka otherwise. It uses that one value for both the soil thrust and the surcharge thrust, but it stores it in a variable called droopkh, which tells a reviewer nothing. The surcharge force is pSurOript_kNm. The base slab thickness, Math.Max(0.35, stem thickness plus 0.05 m), is named stemThickM even though the comment says it is the base slab. Someone checking wBase could easily think the stem thickness is being multiplied by the footing width. Several other names have the same problem. phiFriction holds tan(0.67 φ), which is a coefficient, not an angle. adminBearingUtil is simply qToe over SBC. astMinStirring_mm2 is the 0.12% minimum flexural steel and has nothing to do with stirrups. tauC holds the nominal applied shear stress Vu/(b·d), while the 0.36 MPa it is compared against is the actual concrete capacity, so that name reads backwards.

I'm going to rename these to kStatic, pSurcharge_kNm, baseThickM, frictionCoeff, bearingUtil, astMin_mm2 and tauV. These names match the standard symbols a structural reviewer expects. tauV against a capacity of 0.36 reads the way IS 456 writes τv ≤ τc. I considered adding comments next to the old names instead. But the names appear in the moment sums, the pass condition and the report message, so a comment at the declaration would not help at the later uses. Renaming is the honest fix. The same clean-up is happening in the foundation design, where the punching aspect ratio becomes betaC and the one-way allowable becomes tauCAllow, and in the deflection helper, where the denominator is separated from kt. I'm following the conventions used there.

Concrete unit weight appears twice here as a literal 25.0, for the stem and for the footing slab. The auto-model control also uses InConcrete.DensityKnPerM3 for the material table and for SetWeightAndMass, so I'm using that same shared value here. Then the stability weights and the modelled self-weight cannot drift apart. This only keeps results identical if the shared constant is exactly 25.0. I still need to check its definition in InConcrete before relying on that.

This is meant to change nothing about behaviour. Every formula stays the same, including the 0.75 factor on the seismic coefficient, the 0.6H lever arm, the floors of 1 on the denominators, the 1.5 and 1.2 safety factor limits, the 0.36 MPa shear limit and the 12/16 mm bar choice at 1200 mm²/m. The message format strings don't change either. Only the argument passed for the bearing ratio gets its new name, so the report text is byte-for-byte the same. The rename must catch every use. pSurcharge_kNm appears in the static total and in the overturning moment. bearingUtil appears in the pass condition and the static message. kStatic appears in two force expressions. If I miss one, the build fails, which is a safe way to find it, because no other local has a name close enough to be picked up by mistake.

The toe and heel projections are not touched. The heel is still sized from the stem thickness, not from the base thickness. That is correct, because the heel lies beyond the stem face, and the rename makes the difference between those two thicknesses easier to see.

For tests, I want to pin the numbers down for a reference case. The comments give one: B = 2.6 m with a 350 mm stem gives a 0.65 m toe and a 1.6 m heel, and Mu = 100 kNm/m with d = 297 mm and fy = 500 gives 879.6 mm²/m. A test should capture the safety factors, bearing utilisation, shear ratio, bar callout and pass flag both for a basement case and for an ordinary cantilever case, and check they don't change. It should also assert the exact text of the static message, and that the shared density is 25 kN/m³, so that a later change to that constant shows up on purpose.